The home page's tag-browse search checks whether `SearchTagAsync` succeeded by casting both sides to int and comparing against `DesktopCommonResult.SUCCESS`, which belongs to a different enum. Other pages check the same result against yet other enums. The check should compare `SearchResultEntity.Result` directly against the result type the search returns, so that a successful, non-empty search fills `_StoreData` and anything else leaves it empty. The file also has `using` directives it no longer needs, and these should go.

Right now, after `SearchControl.SearchTagAsync(cond, true)`, the code casts `tagResult.Result` and `DesktopCommonResult.SUCCESS` to int and compares the numbers. The comment says this is on purpose, so that two result types compare by number. It only works while the numeric values happen to match, and the compiler cannot catch a mismatch. Elsewhere the same search result is compared against `SearchResultEntity.RESULT.OK`, `DDCCode.ReturnType.OK` and `DDCCode.SearchResult.NORMAL`. The result type is being settled on `DDCCode.DataControlResultType`, so I compare against `DDCCode.DataControlResultType.Normal` with no cast.

Keeping the cast and only changing the constant would still hide a wrong type. A direct enum comparison lets the compiler tell me if `Result` is not that type. The rest of the condition stays as it is: a null or empty `resultNotebookList` still skips the copy and leaves `_StoreData` as the empty list made earlier. I cut the first sentence of the comment because it describes the cast, and keep the note about failed or empty searches. In the same pass I drop the `Popup`, `GroupControls`, `Store` and `Print` usings, which are probably unused here. The build will confirm that. `DDCCode` is still reachable through the existing `Control.Common` using.

The other pages that check a search result need the same comparison, and I still need to look over the rest of the callers. A test should pin down three cases. A Normal result with one or more notes copies them into `_StoreData` as a new list. A non-Normal result leaves it empty. A Normal result with an empty or null list also leaves it empty.